Two problems with the mine status panel and mine loading. First, the countdown to new ores keeps running after the hero steps off the mine, so the status panel can pop back up somewhere it does not belong. When the countdown does end in the mine, the panel loses the hero's learned occupation, shows Learn or Not-enough-WP, and drops the occupation level and experience. Second, if a mine's data cannot be loaded (for example, the server is down), the player gets no clear message. They should be told "Mining failed. Please try again."

In UIMineStatus, timerUpdateLoop refreshes the countdown every second. When the timestamp passes, it calls mineStatusUpdate(_mineStatus, null). Passing null hero data is meant only to switch to the free regenerate button. But mineStatusUpdate works out occupationLevel from the hero data, so with null it probably treats the hero as never having learned the occupation. That brings back the Learn and Not-enough-WP states and loses the "Mining (level 1), exp" text. Also, mineStatusHide only hides the canvas group. It does not stop the coroutine, so a countdown started in the mine can end later and re-show the panel after the hero has left.

My fix is to remember the last heroData in a field and pass it back in when the timer ends. I considered skipping the re-apply and just swapping the button text, but that would duplicate the state logic that mineStatusUpdate already owns. For hiding, I'll call StopAllCoroutines and clear _mineInfo. That way a stray status update after leaving has no mine to show. Entering a mine loads its status again, which restarts the countdown anyway.

In MineCtrl, the mine API request has no Catch. A failed request or an unreadable response leaves _mineDataLoaded false, and the player is only asked to wait on each attempt. I'll add a Catch that logs the error and calls uiManager.ShowWarningBubble with "Mining failed.\nPlease try again.". I'll also null-guard GetTool() both for the sound in MineCtrl and for the tool sprite in UIMineStatus.initialize. A mine that needs no tool would otherwise throw.

The tests need to cover three things. First, the hero at 17,15 next to an emptied Copper Pit with Mining level 1 and the timestamp five seconds out: stepping to 18,15 shows "New available in:", and stepping back leaves no MineStatus for seven seconds. Second, with the countdown allowed to finish in the mine, the regenerate text appears and the occupation text still reads level 1 and exp 1 / 100, with no Learn or NotEnoughWP. Third, entering Yobos Mine and stopping the server mid-walk ends with the "Mining failed." bubble.